The loop in TopStateCheck that searches Page1's page objects for the Item75 reward is hard to read. The array of page objects is held in a variable called `i`, and the loop index is called `p`. Anyone reading or changing this block has to untangle the names first. The block should read clearly while keeping its behaviour exactly the same.

At present the code takes the `_pageObjects` array from the `DdDungeonPage` on "Page1", found under the first child of `StageRoot`, and stores it in `i`. It then counts through it with `p`. For each entry it checks whether the `DdDungeonPageObject` setting's `RewardItemID` equals "Item75". On the first match it activates that object, sets the main game's `_state` to `Stage2_1_Knife`, and breaks out of the loop. Using `i` for an array breaks the usual convention that `i` is a loop counter, and expressions like `i[p]` read backwards.

I'll rename the array to `pageObjects` and the counter to `i`, and change nothing else. The lookup chain, the comparison, the first-match break, and leaving the state untouched when nothing matches all stay identical. I'm not pulling the long `GetComponent` chain into helpers or adding null checks, because that would change behaviour and goes beyond a readability fix. The old names are local to this block, so nothing else needs updating. Any existing behaviour test should pass unchanged: only the first Item75 object becomes active, and the state changes only on a match.